The FP93 program-status read reports a wrong elapsed time for the running program. The elapsed time comes out as the true value plus a leftover starting value. It should match the controller's actual progress, because callers display this value and rely on it.

In the status read, passTime and remainTime start at -1.0 and are passed by ref to ReadRemainTime. Inside it, the minutes parsed from the device's hex reply, (val / 100) * 60 + val % 60, are added onto passTimes with +=. So whenever the parse succeeds, the seed of -1.0 is folded into the result. The block after that, which adds the configured minutes of the earlier segments from mPidSendData.sendTimes, probably piles onto the same off-by-one value. The fix is to assign the parsed minutes instead of accumulating them. The -1.0 seed is kept as a sentinel that only stands when the read fails before parsing. I also need to reword the caller's comment, which currently says ReadRemainTime adds onto passTime.

The segment-offset accumulation that comes after the assignment must stay additive. A test should pin this down: with segment 2 of a 30/60/50-minute program and a reading of 45, the elapsed time should come out as exactly 135 and not 134, and the remaining time should stay at 5.